The animation editor test session starts in an empty working folder. The player, by contrast, has the shipped animations under Assets/ of its working directory. So when the editor saves and rewrites the animation index, the test never sees what a real player would see. The index a next start reads could lose the menu's animations and the test would not notice. The test session should match the player's working directory.

Right now AnimationEditorSession saves the old directory, makes a fresh folder with TestSetup.NewFolder, and switches the current directory to it. Then it turns cheat mode on and goes back to the main menu. Nothing is under Assets/ at that point. The player's Program now copies every shipped "*MA.txt" under Common/Animation into Assets/Resources/Common/Animation, writing them as UTF-16 the way the importer does. It does this because the editor's Save indexes those files together with the saved composite, and the next start reads that meshAnimator.txt before the game's own. A session without the copies would write an index holding only the custom composite, which is not what a player gets.

I'll do the same copy in the session constructor. It comes right after the directory switch and before the game returns to the main menu, with TestSetup.GameResources as the source. I'll keep the relative subfolders with Path.GetRelativePath, create each directory, and write the files with Encoding.Unicode so they match the player's output. I'm repeating the loop here rather than calling into Program, because the session runs without the player's startup. The header comment should also say the folder holds the shipped animations. The save test should reload the registry after Save and pin down that "menubutton" still exists.